Starting the game should build the first road pieces from the shipped road prefabs and chain them end to end. Today it cannot. A ground reads its lane width from its own object name, and a spawned copy is named like "Road_1(Clone)", so that lookup throws as soon as a piece wakes up. The road-area checks and the editor gizmos also use a fixed width of 5 instead of the game's single road width, so what counts as "on the road" can drift from the real lanes. Spawned pieces should get the right width, and the drawn and tested areas should match it.

In Awake, Ground sets roadWidth when its name starts with "Road_". It takes the part after the underscore, parses it as an int, and uses that minus one to index GroundManager.Instance.roadWidth. That works for a piece placed in a scene under its prefab name. Once pieces are instantiated at runtime, Unity names them "Road_1(Clone)" and so on, and int.Parse fails on "1(Clone)". Elsewhere in the class, the gizmo drawing (DrawQuad in the straight, joined-turn and break-point branches) and the point-in-road tests (IsPointInQuad for break-point pairs and for three-node spans) all pass a literal 5f as the width.

For the name I'll split on both '_' and '(', so the second element is the bare number in "Road_3", "Road_3(Clone)" and even a doubly cloned name. I could strip a "(Clone)" suffix instead, but splitting on '(' handles any parenthesised suffix with one call and keeps the line the same shape. A name starting with "Road_" but lacking a number still throws; that is a naming error I'd rather see than hide. For the width, I'll use the class-wide RoadWidth rather than the per-instance roadWidth field. In edit mode the gizmos run without any GroundManager, so the field is probably never filled there, and the managers define their widths in terms of Ground.RoadWidth anyway. Keeping one source means the gizmo, the containment test and the lane width agree.

Ordering matters. Awake dereferences GroundManager.Instance, so the manager has to exist before any piece is instantiated. GameControl creates the AssetManager and GroundManager objects in its Awake. The pieces come from AssetManager.GetGround, called in GroundManager.Start, so Instance is set by then. AssetManager's pool matches on the "(Clone)" name, which is consistent with the parsing. I'm also adding a position-period load kind to BuildLoadType for the build placement work that comes with this. It isn't used in this file yet, so I should check every switch over that enum.

A test should start a GameControl, run a frame, and find "Road_1(Clone)" through "Road_3(Clone)". It should assert that each piece's roadWidth equals Ground.RoadWidth and that the first piece is the manager's FirstPlace. It should check that each piece's start point sits on the previous piece's end point, with nextGround and preGround linked both ways, and that the node names and spacing come out as the segments define them.